The device model enum and bit-enum definitions in the NORNETOR namespace pass index, value and label to the list item constructors by parameter name. That ties every item to those exact names. The definitions should build and behave exactly as today without depending on them.

Each definition builds an array of items, here two BitEnumListItem entries for "Hardware locked" (256u) and "Temporarily locked" (512u), and in the sibling files EnumListItem entries. Every call names its arguments with index:, value: and label:. If the constructor parameters are called something else, or get renamed, each of these call sites stops compiling, and there are many of them. I'll pass the same three arguments positionally in the order they already appear: index, then the uint value, then the LocalizedString. That removes the link to parameter names without touching any value, resource key or GUID.

The risk is order. Positional calls only stay correct if each constructor declares its parameters as index, value, label. Index and value could both bind to numeric parameters, so a swap might still compile. I still need to check the BitEnumListItem and EnumListItem signatures, and any overloads, before changing every file the same way. A test should build an items list and check that each entry's index, value and label match today's pairs, for example index 1 with value 512u.